Today the wrapper can only remove snapshots for a canonical snapshot set as a whole. When just one disk's snapshot in the set has to go, for example after a single-disk failure or a partial cleanup, callers have to take the whole set down or dig out the snapshot's resource group and name themselves. We need a way to delete only the snapshot that a canonical snapshot set holds for one given source disk ID. It should first revoke any SAS access on that snapshot, and it should report whether the deletion succeeded.

Right now the wrapper exposes DeleteManagedDiskSnapshotsByCanonicalSnapshotSetId, which works on a whole set, and GetSnapshotBySourceDiskIdFromSSnapshotMetadata, which finds a per-disk snapshot from metadata JSON. Nothing deletes a single disk's snapshot out of a canonical set. The pieces already exist, though. CanonicalSnapshotSet can be built from the ID string, and GetSnapshotInfoForSourceDiskId gives back the snapshot's resource group and name through out parameters. SnapshotCommon already has RevokeSASToken and DeleteSnapshotByName.

I'll add a public method that takes the canonical set ID and the source disk ID and does four things. It parses the set and looks up the snapshot for that disk. If the disk has no entry in the set, it logs an error and returns false. Otherwise it revokes the SAS token and returns whatever DeleteSnapshotByName returns. I'm not going to filter the whole-set deletion down to one disk, because that would change an existing method's contract. I'll ignore the revoke result, the same way the set-wide delete does, since a snapshot with no active grant shouldn't block deletion. I'll note that in a comment so nobody reads it as an oversight. Debug logging before and after the lookup matches the style of the surrounding methods.

A test should check that an unknown source disk ID returns false and never calls delete. It should also check that a known disk ID revokes and then deletes the right resource group and snapshot name, and that a failed delete comes back as false. How CanonicalSnapshotSet handles a malformed ID string still needs a look, because this method doesn't guard against it.